GetAllComPorts is hard to follow because its local names mislead. A variable called portNames holds sorted, de-duplicated integers, commdInt is an unclear abbreviation, and there is a redundant identity projection. Rename things so each name says what it holds. Behaviour must stay exactly the same: the same COM list, in the same order, with the same failure on names that have no digits.

GetAllComPorts reads SerialPort.GetPortNames into comm. It strips each name down to its digits with the regex and converts those digits with Convert.ToInt32 into commdInt. It then runs Select(x => x), Distinct and OrderBy, stores the result in a variable named portNames, and rebuilds "COM"+number strings. The trouble is naming. The raw strings are called comm, the integers are commdInt, and the sorted unique integers are called portNames, which reads as the opposite of what they are. The lambda parameter L_strPortNames also names a single item in the plural.

I'll rename comm to portNames, commdInt to portNumbers, the sorted set to uniquePortNumbers, and the lambda parameter to L_strPortName. I'll drop Select(x => x) because it is an identity projection that does nothing. I'm not touching the regex, the Convert.ToInt32 call (a digitless name still throws), or the Distinct/OrderBy order, because those carry the documented behaviour.

A test should check that input such as COM10, COM2, COM2 still gives COM2 then COM10, and that a name with no digits still throws. Nothing outside this method depends on these locals.